The combined validation for journal entries never checks the journal number or the money amount. A bad number or amount still passes Validate, and an invalid input module name shows its message twice. Both checks should count toward the result, and each message should appear once.

Right now Validate clears m_InvalidMessage and appends the result of each per-field check to retMassage. The existing comment says Number, Money and Summary have validators or fields but no call in this list, so invalid values in them never make Validate return false. ValidateInputModuleName is also appended twice, once higher up and again near the end, so an invalid module name contributes its message twice. I'll replace that second ValidateInputModuleName call with calls to ValidateJournalNumber and ValidateMoney. That keeps the call order mostly intact and fixes both problems in one place. I'll reword the comment so that only Summary is left as unchecked.

I still need to confirm that ValidateJournalNumber and ValidateMoney exist and return a message string in the same form as the other validators, probably empty when the value is valid. Tests should cover a few cases. An invalid journal number or money amount should make Validate return false and add its message. An invalid module name should show its message exactly once. Valid data should still pass.